A hero who owns a skills-reset item can't use it from the "my items" section of the item shop. Using it should ask for confirmation, then return every spent skill point to free points, clear the hero's learned skills, and consume the item. Otherwise players who bought a reset can't respec their hero.

The test state I start from has an empty skill list and a user item with iid 8. To exercise a reset, I want a hero with one skill (sid 1) at level 2, and item 45 in the inventory. The reset flow has to work from the item shop's owned-items tab: find item 45 among the visible InventoryItem entries, call Use, see an AlertDialog, and confirm with YesClick. Then the client should send an "act.hrr" event carrying cid 1 and m 0. After that the hero should have no skills, 5 free points, and item 45 should be gone from User.Items. The number 5 depends on the base state's free points plus the two refunded levels, so I need to check that the refund maths holds.

I prefer going through the existing item "use" path over adding a separate button in the hero panel. The shop tabs already list owned items, so a reset item should behave like any other consumable, with one extra confirmation because it cannot be undone. Server-side handling of act.hrr and the client-side item action probably live in other files, and I still have to look at them. Edge cases are a hero with no skills, and cancelling the confirmation, which should leave the state unchanged. The test covers the confirmed happy path and the e, cid and m fields of the payload sent.